Doc comments in the SEMS library carry a stray attribute on their summary tags (`<summary orig="true">`) instead of a plain `<summary>`. The unresponsive application event args are one example, and the same pattern shows up across the library. The attribute means nothing in standard XML documentation and clutters the source. The summaries should be ordinary, clean doc comments.

In SemsUnresponsiveApplicationEventArgs, each doc comment opens with `<summary orig="true">`. This covers the protected internal constructor and the WindowCookie, State, WindowTitle and ProcessPaths properties. The C# doc-comment format has no such attribute on summary. The meaning of "orig" is unclear, and no doc tooling should depend on it. It is noise and may look odd in generated documentation. The fix is simply to drop the attribute so each tag reads `<summary>`. The comment text, the param tags and the code stay untouched.

The same attribute appears in other files: MethodCallInfo, IPluginLoader, ISemsComInstance, and the session termination, roundtrip and server startup event args. I'll clean those in the same sweep so the library is consistent. I'll keep each line's existing indentation, whether tabs or spaces, to avoid whitespace churn. Nothing changes in behaviour, so no unit test applies. The check is that the build still produces its XML documentation without new warnings, and that a search for `orig="true"` in the library finds nothing.